While dragging, the orbit code stores pitch and yaw in local variables whose names are the reverse of the `dragStartAlphaBeta` components they are added to. The "beta" value is added to the alpha slot and the "alpha" value to the beta slot. That makes the code misleading to read and easy to break when it is edited. Rename them so each name matches the component it updates, with no change in behaviour.

Right now the drag step computes `deltaBeta` from the vertical drag scaled by `dragScale.y` and clamps it with the x components of `dragMinDelta`/`dragMaxDelta`. It then adds that value to `dragStartAlphaBeta.x`. `deltaAlpha` comes from the horizontal drag scaled by `dragScale.x`, is clamped with the y components, and is added to `dragStartAlphaBeta.y`. The maths agrees with the comment: vertical drag sets pitch and uses the x limits, horizontal drag sets yaw and uses the y limits. The problem is only the names, which say the opposite of the slot each value lands in.

I'll swap the two names so the vertical, pitch-driving value is `deltaAlpha` and goes into `.x`, and the horizontal one is `deltaBeta` and goes into `.y`. Every expression, scale, clamp bound and Euler argument position stays exactly as it is, so the camera behaves the same. I won't touch the comment or rename `dragStartAlphaBeta`. A test should pin down that vertical drag still changes only pitch within the x delta limits, and horizontal drag only yaw within the y limits.